The tuner control's player fails when content is loaded without a designation, such as a plain media file passed to SetProperties with a null designation. Playback should start and the position should advance, just as it does for designated content, without the player erroring out.

The player's timer/update path pauses or cues playback. In the branch after the pause check, it compares m_ctrlViewer.OcxPosition against m_xmlDesignation.StopTime minus VIDEO_CUE_TOLERANCE, and it never checks whether a designation exists. SetProperties accepts a null COCXmlDesignation, so once playback starts with no designation, that comparison probably throws a null reference and playback stops. I'll guard the stop-time branch so it is only taken when m_xmlDesignation is not null. With no designation there is no stop time to honour, so playback just runs on. I don't want to invent a default designation, because that would change cue behaviour elsewhere. Other places that read m_xmlDesignation still need a look for the same assumption.

The regression test makes a short wave of about 4 seconds and shows the tuner in a form. It calls SetProperties with a null designation and asserts that this returns true. It then toggles PlayPause, pumps messages for about 600 ms, and pauses again. Finally it asserts that PlayerPosition has moved past 0.2. That checks that playback actually advances rather than just not crashing. The temporary file is deleted in a finally block.